After the scene API rework, the editor's Delete command no longer gets a removed-object count from the scene. Delete should still remove the selected objects and report "Deleted N object(s)", or "Nothing selected to delete" when nothing went, so users know what happened.

Inside the "Delete" undo step, the handler calls Scene.RemoveObjects with a predicate on Selected and uses its return value as n for the status message. It then clears the selection, drops Level back to SubObject.Object, resets ActiveId and calls AfterSceneSwap. The scene's surface is changing alongside this: faces expose MatId, objects get Touch, and mesh checks go through helpers. So RemoveObjects probably no longer returns a count, and the handler has to get one some other way.

The simplest reliable way is to read Scene.Objects.Count before and after the removal and take the difference, all inside the lambda. That way a redo recomputes it. If RemoveObjects also removes dependent objects, this difference counts them too, which still matches "objects deleted". An empty selection gives zero and the "Nothing selected" message. The map-mode bookkeeping in mapDeleted stays outside and unchanged. A test should delete a known subset and check the exact count in the status text, check the empty-selection message, and confirm that undo restores the objects.